When a user toggles the "view income as sale or rent" option in this screen, the form is not re-validated and is not marked as modified. That lets invalid states go unflagged and lets changes be lost without a save prompt. Toggling it should behave like editing any other field.

The setter for IsViewIncomeSaleOrRent calls SetViewIncomeSaleOrRent and then raises the property-changed notification. The helper writes the underlying fields directly and skips the ViewIncome setter, and its doc comment says outright that no Validate or IsModifed happens there. So the only thing that reacts to a user toggle is the binding refresh. Validation doesn't run and the dirty flag stays false. I'll add both to the public setter rather than to the helper. The helper is probably also used on load paths where marking the form modified would be wrong, though I still need to check its callers.

I'll capture whether the value actually differs before applying it, so that setting the same value doesn't mark the form dirty. Validate runs on every set, which is harmless. I'll update the helper's comment to say the caller handles Validate and IsModifed. A test should check that toggling the value sets IsModifed and runs validation, and that assigning the current value leaves IsModifed unchanged.